Callers that need the configuration-package helper have to build one themselves. Each must choose the data folder and a logger, and the folder can differ from the one the updater and the window use. We want one agreed way to get the helper for this user's data folder, so that extraction and deletion always act on the same place.

Today DefaultConfigPackage is built directly from a directory and a logger. Nothing in this class names the user's data folder, so every caller picks its own location. The self-update service for the platform takes an IConfigPackage and deletes the extracted package before it applies an update. The entry-point tests expect the window's close to remove the ConfigPackage folder under the ApplicationSupportDirectory/User subdirectory. Both only work if every party resolves the folder the same way.

I'll add a static factory beside ConfigurationPackage that builds DefaultConfigPackage with EntryPoint.Paths.getAppSubdirectory(ApplicationSupportDirectory, User) and Shared.serilogLogger<string>(). This is the same folder that selfUpdateForPlatform uses for its file helper, and the same logger style it gives its update service. The file needs a using for Foundation so it can name the enum values. I'd rather have one factory than copy the path lookup into the entry point and the updater again. A test should check that closing the window deletes the ConfigPackage folder under that data directory. The tests point XDG_DATA_HOME at a temporary folder so the real data folder stays untouched.